The watcher settings cannot hold how numbers are shown (precision) or how the tooltip behaves: whether it appears, how many seconds it stays visible and how opaque it is. Users need to configure these options and have them saved. The settings dialog also needs Cancel to work properly: cancelling an edit should put back every value the settings had when editing began.

Today `NorneRexSettings` maps stored columns such as `REMAIND_TIMESPAN` through `PropertyName`, but it has nothing for precision or tooltips and no way to undo an edit. I add four mapped properties: `PRECISION`, `TOOLTIP`, `TOOLTIP_VISIBLE` and `TOOLTIP_OPAQUENESS`. They use the enums `TpPrecision` and `TpToolTip` from `TellaLin.Dao.Enums`. I still need to check that those types and the table columns exist. For rollback I implement `IEditableObject`, which binding-aware editors already call. I do not copy the fields back one by one, because that list would have to be kept up to date every time a property is added. Instead `BeginEdit` takes a `MemberwiseClone` snapshot and `CancelEdit` copies it back with `CopyMembers`. What that helper's two flags mean needs a check.

The clone is shallow. That is fine for the enum and int values here, but any reference-typed member would be shared between the snapshot and the live object. `CancelEdit` without a prior `BeginEdit` does nothing, and `EndEdit` just drops the snapshot. A test should set `ToolTip` and `OpaquenesInPercent`, call `BeginEdit`, change both, call `CancelEdit`, and check that the original values are back.